In the Count (bid) dialog, typing a number and pressing Enter should submit exactly that number. The bid test helper sets the control's value directly and closes the form, so it never checks what a typed bid plus Enter actually sends. Tests should drive the dialog the way a player does.

Today the `Bid` helper casts the form to `Count`, assigns `updBid.Value` and calls `Close`. That skips the keyboard path completely. So if Enter closes the dialog before the NumericUpDown has taken the typed text as its `Value`, the bid is stale and no test notices. The dialog is moving its Enter handling from KeyDown to KeyPress, because the key press comes after the control has committed the typed number. The helper has to exercise that real sequence.

I get the control's inner edit box, which is probably its single `TextBox` child. I set its text to the number and raise `OnKeyDown` with Enter through `Ui.Raise`. If the dialog is still open, I then raise `OnKeyPress` with a carriage return. I send the key down first so that a handler that closes too early still shows up as a wrong bid. I check `f.DialogResult = DialogResult.None` because a form closed on key down should not get a key press too. I expect that check to work because closing a modal form probably sets a non-None `DialogResult`, but I still need to confirm that. `WithGame` already waits for `OppBid` to be 1 and 3, so those assertions now pin down that the typed bids arrive intact.